When several Exact Online domains are completed together and one fails, for example because it has an empty base URL, every later domain is also skipped and never completed. A broken domain should affect only itself, so the remaining domains still finish their completion.

In ExactOnlineDivisions the division list request is only made when a division is set and errors.Count is zero. The errors list is shared across calls, so its count holds every earlier error, including those from other domains. After one domain records an error, the check fails for every later call, and those domains are silently left incomplete. The existing comment already says as much.

I do not want to clear the shared errors list, because callers probably still need to report the earlier failures. So I will note errors.Count when the method starts and compare against that snapshot. An error raised by this call still skips the list request, while errors from earlier domains no longer do. A test should complete a broken domain first, then a valid one, and check that only the valid identifier ends up in CompletedDomainIdentifiers.